Board cells are built as bare objects carrying only a Cell component. Anything the game expects on a cell beyond that script, such as visuals, colliders or child parts set up in the editor, is missing. Cells should be built from the board's prefab for a cell, so each one looks and behaves as designed. The name, parent, position and Initialize call should stay the same, so code that finds cells as "Cell_x_y" or relies on their layout keeps working.

Today the map, when built into the scene, loops over Width by Height. For each place it does new GameObject("Cell_x_y"), parents it under MapObject.transform, places it at (x * cellWidth, -(y + 1) * cellHeight), adds a Cell component and calls Initialize with a BoardPos. Because the object starts empty, anything Cell or the board needs from a cell prefab never exists. I want to instantiate the cell view from Resources instead, at "Prefabs/Match3/Board/Cell". I'll keep the path in a private constant and load it once before the loop rather than once per cell. I'll use Instantiate with the map transform and instantiateInWorldSpace false, so parenting matches the old SetParent call. Instantiate names the copy with a "(Clone)" suffix, so I rename it afterwards to keep the "Cell_x_y" names. Since the view should already carry Cell, I switch AddComponent to GetComponent.

Edge cases: if the prefab is missing, Resources.Load returns null and Instantiate throws. If the prefab lacks a Cell component, GetComponent returns null and Initialize fails. I'm accepting both rather than falling back to an empty object, because the cell view is meant to exist. Someone still needs to check that the prefab exists at that path and carries Cell. The file's header comment should now say that each cell is a copy of the Cell view. A test should build a level and check that each place has a Cell_x_y object under the map at the expected local position, with an initialised Cell, and that tiles still land under their cells.